Today only the main menu scene is built. The game scene Game_temp is registered with an empty builder, and the loader, map and comics scenes are not built at all. Any of those scenes therefore starts with no objects. Their managers and panels need the same windows, bottom panel and button sounds that the main menu already builds, but that setup is written inline there and can't be shared. Windows also start with no show or hide animation clips. The global audio setup lists no game music, and nothing supplies the assets the game loads through Resources. Every scene should come up fully wired.

Right now CreateGlobals makes the player, the project settings, the audio manager and the app timer between Runtime.BeginLoad and Runtime.EndLoad. It sets gameMusicIds to an empty list, so any code that picks a game track from that list finds nothing. The main menu builder does nearly everything inline: the new-player panel, the achievements panel with one element per AchievementType and its description, credits, the message panel, the BottomPanel with its show and hide Animation clips, and finally a ButtonSound on every tk2dUIItem followed by FillUnset over the roots; only settings and confirm come from the existing SettingsPanel and ConfirmPanel helpers.

The map and loader scenes need most of these same pieces. The map scene wants achievements, settings, credits and confirm windows in its WindowManager, plus a bottom panel on MetaMapManager. The loader wants the same closing step. Copying the inline blocks would give three slightly different versions, so I'll pull them out as static helpers. NewPlayerPanel, AchievementsPanel, AchievementDescription, CreditsPanel and MessagePanel each take a parent Transform and return the window. BottomPanel takes any Component manager, sets that manager's bottomPanelAnim field, and returns the panel transform. It takes a plain Component rather than MainMenuManager because MetaMapManager needs it too, and Set works by field name anyway. FinishScene holds the button-sound pass and FillUnset, so every scene ends the same way.

The main menu then passes the helper results straight into WindowManager, in the same order as before: players, new player, achievements, settings, credits, confirm, message. The window order must not change, since the manager probably looks windows up by their position or type. The rest of the menu keeps using the panel transform that BottomPanel returns.

Windows also need animation clips. The panel code probably calls Play on animShowClip, animHideClip and their reverse and alt variants, and a null there would fail the first time a window opens. In Window, I'll make one wqCustomClip child and assign it to all eight fields. Sharing one clip is fine because nothing is actually drawn.

CreateGlobals should call Assets.Create first. That makes the tile and animated-decoration tables the game loads through Resources. Create returns early when its root already exists, so calling it again on a scene change is harmless. The root is marked DontDestroyOnLoad and DontSave, so it lives outside the scene's load bracket. gameMusicIds gets music_game_01 and music_game_02 so the game scene has tracks to choose from. Those ids must also be among the music entries the audio manager already builds, and that list still needs a look.

For tests, I'll load MainMenu and check that the WindowManager holds the same windows as before. Each window should have all eight clip fields set. Every tk2dUIItem should carry a ButtonSound, and MainMenuManager.bottomPanelAnim should hold both bottom_panel clips. I'll load MetaMap to check that its manager gets the bottom panel, and confirm that creating the globals twice leaves only one Assets root. I'll also check that gameMusicIds has two entries.